In the library view, when the file lookup for an item fails right away (for example, with no session), the selection keeps showing "Carregando" forever and never retries or shows the error. A lookup that has already failed should not count as still in progress.

GarantirArquivos returns the cached files if they exist, or else the lookup already in flight from `buscando`. Otherwise it removes the item's entry from `erroArquivos` and stores `BuscarArquivos(it)` in `buscando`. The probable cause is that `BuscarArquivos` cleans its entry out of `buscando` when it finishes. When it throws before its first await, as it does with no session, it finishes before its task is returned. So the cleanup runs first, and then the assignment puts a faulted task back under that id. Later calls find it there and hand back a dead task, and the UI reads that as still loading.

I could move the cleanup into a continuation, or force the work off the caller's thread. The simpler fix is to store the task in `buscando` only when it has not yet completed. A task that finished at once, whether it faulted or succeeded, then leaves nothing behind, and the next call starts again. The test builds an uninitialized `BibliotecaSite` so there is no session. It calls `GarantirArquivos` for an item and then checks through reflection that the static `buscando` does not contain its id.